The SensorTypes flags enum is being given shorter, consistent member names. Examples are None in place of NoSensorType and Unknown, Partition in place of PartitionSensor, and ContactClosureInput. The quantum design code that picks an empty wireless sensor connection for a sensor still uses the old empty-mask name. It needs to follow the new naming so it compiles and keeps the same matching behaviour.

Right now the wireless-assignment helper looks for a connection on the enclosure's first device. The connection has to be wireless, have no sensor associations, and have a type mask that, ANDed with the sensor's SensorTypes, is greater than SensorTypes.NoSensorType. That leaves null when nothing qualifies. The enum's empty value is now called None, and in the model-view code the same overlap test against Unknown becomes a test against None. So this reference to NoSensorType has to follow, and I update the summary comment that names it too.

I keep the comparison as "greater than the empty value" rather than switching to a != 0 test or HasFlag. That keeps the meaning identical, so a connection that accepts several types still matches a sensor of any one of them. This only holds if None has the same numeric value NoSensorType had. It probably does, but I should check that in the enum. Other uses of the old names elsewhere in the project still need a look. A test should pin down two things: a multi-type wireless connection matches a single-type sensor, and an occupied or non-overlapping connection is skipped.